The ParseFrom helpers on our message types, such as QuabetroVector2, store the freshly parsed result in a local called defaultInstance. The name is misleading: the object is a new message filled from input, not a shared default. Rename it so readers aren't misled.

Each static ParseFrom overload, whether it takes a byte array, a System.IO.Stream or a CodedInputStream, calls CreateInstance, merges the input into the result with MergeFrom, and returns it. The local is named defaultInstance. In protobuf-style code that name usually means a shared, immutable default object, so a reader could think we are changing a singleton. As far as this code shows, CreateInstance returns an object that belongs only to this call. I'll rename the local to message, which says what it is. Behaviour stays the same.

The same pattern appears in StatusInfo, FieldInfo, QuabetroVector3 and probably other message classes. Those files need the identical rename so the generated-looking helpers stay consistent, and I should search for any remaining defaultInstance locals. If the code comes from a template, the template probably needs the same edit, which is worth checking. No new test is needed beyond the existing parse round-trips still passing.